The distribute-weights solver command treats the gravity decay mode as a bare integer. The stored index is clamped with literal 0 and 2, and the choice between offering Beta, Midpoint or Intercept is made with literal 0, 1 and 2. Readers must rely on a nearby comment to know which number means Exponential, Logistic or Linear, and the command silently drifts if the decay mode definition changes. I want these checks tied to the network's existing decay-mode enumeration, with the fallback to Exponential and the shown options staying exactly as they are today.

Today the command reads `MELDETRA.DistribureWeights_GravityMode_index` from the document settings. It resets any value above 2 or below 0 to 0. In the options loop on `gs2`, it branches on `decayIndex == 0`, `1` and `2` to add one `OptionDouble`: Beta for exponential, Midpoint for logistic, Intercept for linear. The meaning of those numbers lives only in comments. `Network._betweeness_decay_mode` already names Exponential, Logistic and Linear, so the command duplicates that knowledge as magic numbers.

I'll keep `decayIndex` as an int, because that is what `Settings.GetInteger` returns and what is stored. I'll cast the enum members to int at each comparison. Converting the setting to the enum type up front would be tidier, but then the out-of-range clamp would have to work on an enum value, and the stored format would need a look. The casts are the smallest change that removes the magic numbers.

The upper bound becomes `(int)Linear` and the fallback becomes `(int)Exponential`. This matches the current behaviour only if the enum values are Exponential = 0, Logistic = 1 and Linear = 2, in that order. I still need to check the enum declaration for that, since the comment assumes it. If Linear were not the highest member, the clamp would be wrong. The lower bound stays the literal 0. A test should check that stored indices 0, 1 and 2 each offer their matching option, and that -1 and 3 fall back to offering Beta.